Tops built on the straight (Classic) hem lose the closures their choices should give them. A Classic top that should have no closure front or back gets a front zipper. A top with the Surplice neckline loses its surplice wrap and falls back to single-breasted. Other style choices may also be read as the wrong option. Several option enumerations hard-code numbers that do not line up with the style codes the rest of the program stores and compares. The chosen necklines, darts, yokes, insets and closures should be recognised as what they are, so each garment keeps the closures its style implies.

The option enumerations in this module mix two kinds of member. Some are tied to the shared style constants, such as `StraightNeckline = StraightNeck` or `yskTuxedo = YokeSeamTuxedo`. Others are bare literals: `StraightVeeNeckline = 71`, `UncoNeckline = 72`, `YokeLocation_FrontLine = 7`, `yskEaseAtChestYoke = 8`, `Back_Panel_Only = 1`, `BODICE = 1`, `Knot = 1`, and `Princess = 1` in `enumBlockStyles`. Code that compares a stored style field against one of these members only works if the literal happens to equal the code the style data actually carries. Several of them probably do not.

The surplice check in the reset-options module shows the failure most plainly. It keeps `enumClosure.Surplice` only when `udtStyle.FNeckline` equals `enumFrontNeckline.UncoNeckline` or the style is "Wrap Dress". If the surplice neckline is stored as `SurpliceNeck` and that constant is not 72, the check never matches, and the closure drops to single-breasted. The Classic top losing its "No Closure" setting to a front zipper probably has the same kind of cause: some member somewhere compares unequal to what the style holds. The bare 1s and 2s are also risky in another way. Block styles, inset panels, hem shapes and the knot taper all sitting on 1 means a value from one family can pass a check meant for another.

I could patch each comparison where it goes wrong, but the same literals are likely used in more places. The sounder fix is to bind each member to the constant it stands for: `VNeck`, `SurpliceNeck`, `YokeSeamTuxedo`, `YokeSeamArmscye`, `YokeSeamChest`, `YokeSeamNeck`, `YokeSeamShoulder`, `YokeStyleTieFront`, `YokeStyleVee`, `insetSide`, `insetFront`, `panelInset`, `BKnottedNeck`, and `UCenterDart` for the single front vee dart. Then the enum and the stored data cannot drift apart. Two members point at the wrong constant today. `enumNeckline.eStraight` should probably be the back straight neck, `BStraightNeck`, not `StraightNeck`. The front vertical `Shoulder` should be `UShoulderPrincess`, not `UShoulderDart`. Codes with no named constant get values in an unused range: 40 and 41 for the block styles, 40 for `InsetPno` and `Asymmetrical`, and 75 for `eyFNeckline.VeeBelow`, next to the 73 and 74 stand necklines.

Binding to constants brings in duplicates. `YokeSeamArmscye` now backs `YokeLocation_Armscye`, `eArmhole` and `yskExposedArmEase`, which VB allows. A `Select Case` on the value will take its first matching branch, though, and `ToString` may return any of the names. I should check whether any code depends on these names or on the branch order. A few literals stay as they are, such as `YokeLocation_Waist = 8`, `YokeStyle_Gathered = 8` and the stand necklines. Whether those agree with the stored data still needs checking.

The comment beside the surplice check should say "Surplice neckline" rather than "Unco", so it matches what the comparison now means. Some test expectations follow from the corrected behaviour. The first closure shot should report "Front Closure: No Closure" instead of a front zipper. A corrected yoke or neckline can change piece outlines, so the open-ends helper should also count lines drawn in the mirror (fold) colour. Otherwise a fold edge would look like an open outline. The collar tab's width bound may also need loosening, since its drawing can change with these values.

A new test should build tops on the straight hem and show that each keeps its closures. The Classic should report none front and back, and the Surplice neckline should report the surplice wrap. Neither should be forced to a zipper. The existing closure, yoke and summary tests should still pass afterwards.